When the player is turned away from the default heading, pressing the Up arrow does not move them straight ahead; they drift off in another direction. Up should always move the player forward along the way they face, however they are rotated.

In PlayerController the normalized `direction` is passed to `transform.Translate` with no space argument, so Unity treats it as local space and applies the player's rotation to it. I read this as double rotation: the direction is probably already built from the player's facing in world terms, and rotating it again sends a turned player the wrong way. The existing test never turns the player, so forward is +z in both spaces and the fault stays hidden. The fix I want is to pass `Space.World` so the vector is used as given. I still need to check that the direction really is built in world terms, because the change is only correct if it is.

The test should turn the player to yaw 90° with `Quaternion.Euler(0, 90, 0)` so forward is east. It should then assert roughly 5 × 1.44 units of travel along x, within ±0.1, and no travel along z. The rotation brings in floating-point error, so the z check needs a small tolerance of ±0.01 rather than an exact equality.